The device-management model types in Panda.Monitor.ApplicationCore still use the old block-scoped namespace, so every type is indented one level. The related service, interface and test files are moving to file-scoped namespaces. This file should match them, without changing any type or member.

This file holds the small DTOs for device management: DeviceParam, DeviceManageModel and DeviceDetailInfo, which just derive from PandaDevice, plus AbnormalDevice (ID, Code, Field, Value, Problem) and FieldValues (Field plus a Dictionary<string, int> of Values). They are all wrapped in a braced namespace. The service implementation, IDeviceManageService and the DeviceManageTests class are all switching to the file-scoped form, so leaving this one braced would keep the set inconsistent.

The conversion is mechanical. I end the namespace declaration with a semicolon, drop the outer braces and move each type out one indentation level. Type names, base classes, property names and types, and their order all stay the same, so nothing public changes. Callers such as DeviceManageService, the interface and the tests compile against the same names. No new test is needed; the existing DeviceManageTests should still build and pass, which shows behaviour is unchanged.